Several commands, and at least one toolbar routine, are cluttered with casts that do nothing: an object is cast to a type it already has, or it is upcast to Entity with `as` or a cast before being assigned to an Entity-typed variable or list. These add noise and hide intent. They should go, with no change in behaviour, so the rotation and attribute-drag code reads clearly.

In the command that rotates a picked text, DBText or block reference to match a curve, the segment lookup writes `((Curve)curve)` twice, even though `curve` already exposes `GetPointAtParameter` and `EndParam` directly a few lines later, so the cast adds nothing. Further down, in both the rotation branch and the later branch that only picks up the position, each of `text`, `dbt` and `br` is assigned to `dn` through `as Entity`. Since these types derive from Entity and `dn` is probably Entity-typed, the upcast is implicit and cannot fail. An `as` that can never produce null only hides that. The toolbar code that builds the `attributeEntities` list for `EntityJigger` has the same pattern with `attribute.Text` and `attribute.Boundary`.

I am dropping the casts instead of, say, adding helpers that return the Entity, because the type system already does the conversion and any extra layer would be more noise. The only risk is that one of these variables is declared as something looser than I assume, such as a DBObject or an interface. The compiler will catch that, so a clean build is the real check. Nothing changes at runtime, and the existing NotImplementedException fallbacks stay. A test, if any, should only confirm that the chosen segment, the rotation angle and the dragged entities are the same as before.